The progress-percent calculations in the transfer code are cluttered with redundant conversions. Each one wraps a double division in Convert.ToDouble calls that change nothing. They should be simplified so they are easier to read and maintain, and the percentages reported must stay exactly the same.

Today, every progress update sets p.Percent by converting totalRead and contentLength to double separately, dividing, multiplying by 100d, and then passing the result back through Convert.ToDouble. That last call turns a double into a double, and only one operand needs converting for the division to be done in floating point. The upload path in another file follows the same pattern with (i+1) * 512 over buffer.Length. I want to keep a single Convert.ToDouble on the numerator and let contentLength or buffer.Length be promoted implicitly. That keeps it floating-point division, so the integer truncation that dropping every conversion would cause cannot happen.

Evaluation order is unchanged: divide, then multiply by 100. So, for example, 5150 of 10300 still gives 50 percent and 1300 bytes still gives 39.38 and then 78.77. A zero contentLength still yields infinity or NaN, as it does now. A test should pin those example percentages for both the data and variable-chunk loops.